The weak-event helper used for event storage here has an unclear type name (M3A.G3d<T>), and its raise method, shared with the non-generic rVz.qVm handler lists, has an equally unclear name (QTKX). Anyone reading an event accessor or a raise site cannot tell what the code does without opening the helper. Callers should refer to the helper by a descriptive, fully qualified name and fire events through a method whose name says it raises them. Subscription, unsubscription and raising must behave exactly as they do now, and the whole project must still build.

Right now this class keeps its typed `argsHandlers` list in a field of type M3A.G3d<tvx.evs>. The add accessor OsaE creates the list lazily and calls Add(a, true). The remove path jsaI takes a local copy and returns early when it is null. bsRf does the same null check and then fires the list with QTKX(this, a). The other handler lists, such as firstHandlers, visibleChangedHandlers and trackingChangedHandlers, are rVz.qVm, and their raise sites also call QTKX, some with System.EventArgs.Empty. So one method name covers both the generic and the non-generic list types, and nothing in it tells a reader what it does.

The fix is a rename. The generic list becomes Events.WeakEvent<T>, and the raise method becomes Raise on both list types. Renaming only the generic type would leave the rVz.qVm call sites still using QTKX. That would split the vocabulary and probably fail to compile once the helper's method changes, so I update every QTKX call in this file, whichever list type it is on. Add and Remove keep their names and their arguments. Add(a, true) stays as it is, because changing what that flag means is outside the scope of a rename.

I write the type as global::Events.WeakEvent and not as a bare Events.WeakEvent. These classes sit in their own namespaces (nfA here, and others elsewhere). If any enclosing or imported namespace has a member called Events, a bare name could resolve to the wrong thing. The global:: qualifier removes that risk, and it matches how the neighbouring code is moving MelsaVan.StringExtensions calls to global::MelsaVan. A file-level using alias is another option; one file already aliases ggI to the weak-event type. In this file, though, the type appears in only a few declarations, so spelling it out keeps each declaration readable without an alias to look up.

Behaviour must not shift. The lazy creation, the copy into a local `handlers` before the null check, and the early return when nothing is subscribed all stay the same. The only changes are the type named in the declarations and the name of the method called at each raise site. The same work has to happen everywhere else: every field, local, `new` expression and using alias that names M3A.G3d, and every QTKX call on either list type, across all the other classes that use these helpers. The helper definitions themselves need the matching renames, and I still need to check that nothing else in the solution calls the old names, including reflection or string-based lookups.

A test should pin down that the typed event in this class still works end to end. A handler subscribed through OsaE should receive the exact tvx.evs instance passed to bsRf, with this object as sender. After unsubscribing through jsaI, the handler should no longer be called. Calling bsRf or jsaI before anyone has subscribed should be a silent no-op. The same checks should cover the EventArgs.Empty raise paths on the rVz.qVm lists. If the helper really holds its subscribers weakly, a test should also confirm that this behaviour is unchanged.